Slab opening handling goes wrong in two ways. First, when a parent shell or a sibling piece is deleted during splitting or re-merging, the lists of pieces recorded for each slab host are not adjusted. Every later operation then points at the wrong shells. Second, when boundary restraint shares along the parent's outer outline are captured, only the first four corners are considered. Slabs with more (or fewer) corners lose their edge restraints after splitting. Stored host pieces must stay correct across removals, and every edge of any outline must have its restraint preserved.

Shell numbering in the model is positional. The code already accepts this locally: after removing the parent, it adjusts the ids of the children it created, and in the resplit and merge loops it decrements `keep` whenever a removed index `sh` is below it. The per-host piece lists held in `SlabOpeningStore.Hosts` get no such adjustment. Once the parent or a sibling piece is removed, any stored piece index above it is off by one. A later resplit or merge of the same host, or of a different host, then acts on a neighbouring shell. That is the first bug.

The fix I want is a small static helper that takes the removed index and walks every host's `Pieces`, decrementing each entry strictly greater than it. I'll call it right after each successful `RemoveShell`: once for the parent in the split path, and once per iteration in both loops that remove the other pieces. It goes next to the existing `keep` adjustment, so each removal is followed by its shift before the next removal happens. Because the loops remove one shell at a time and each call sees the already-shifted state, sequential calls stay consistent. An entry equal to the removed index is left alone. Whether stale entries for removed shells are cleaned up elsewhere, for example when the host's piece list is rewritten afterwards, still needs a look. I'm shifting all hosts rather than only the current one because numbering is global, so every host's list is affected.

The second bug is in edge-share capture. The code fills a five-slot array from corners 1–4 and pairs them with a fixed 4×2 table. A pentagonal or L-shaped slab only gets its first four corners read, and the closing edge it pairs is 4→1 instead of n→1. I'll read the outline's point count through `GetShellPointNumbers`, size the array to that plus one (clamping a negative count to zero), and build pairs as p → p % cnt + 1, which wraps the last corner back to the first. A zero count leaves the loop empty, and the existing `ja < 1 || jb < 1` guard still skips unset joints.

For tests, I'd split or resplit one host and then check that another host's stored pieces above the removed indices now reference the same physical shells as before. A merge that removes several pieces below and above other hosts' entries should be checked the same way. For capture, a six-corner slab restrained along its fifth and sixth edges should come out of a split with those restraints preserved on the new boundary, and a triangular slab should work without an out-of-range read.